Two faults need fixing in the study-result handling. First, when a scrip's incoming signals list is shorter than the stored one, comparing the last trade reasons indexes past the end of the new list and throws, instead of comparing the reasons cleanly. Second, the profitability summary's per-trade percentage column is wrong, because it divides by gross profit an extra time. It should show average profit per trade as a percentage of LongAmount, matching the neighbouring columns, so that the exported figures can be trusted.

When new signals come in for a scrip, the code takes lastIndex from the length of the stored SignalsData minus one. It then reads the reason at that index from both the stored array and the incoming signals array, so that the comparison happens at the same trade position before the stored list grows. This works when the new list is at least as long as the stored one. If signals is shorter, signals[lastIndex] is out of range. I'll take lastIndex as the minimum of the two lengths minus one, so both reads stay in bounds. When signals is longer, which is the growth case the following branch checks for, the result is the same as today, so that path does not change. If either array is empty, lastIndex becomes -1 and both reads still fail. I should check whether callers can reach this with an empty list. A test should feed a shorter incoming list and show that no exception is thrown and that the reasons at the shared last index are compared.

In the summary row, the column after average profit per trade is computed as GrossProfit divided by the trade count, divided by GrossProfit, divided by LongAmount, times 100. The extra division by GrossProfit cancels the profit out, which leaves roughly 100 over the product of trade count and LongAmount. That is meaningless. The two columns before it show GrossProfit over LongAmount times 100 and GrossProfit over the trade count, so the intended value is clearly the second of these over LongAmount times 100. Dropping the stray divisor gives that value. Zero trades would still divide by zero, and that stays as it is.

For a test, gross profit of 500 over 5 trades with a LongAmount of 10000 should give 1 in that column.